Network handlers across the client register message ids from several unrelated sources: enum extensions, MsgID casts, CMD constants, packet constants. The equipment module does the same. Every handler should use one shared message-id definition, so that ids cannot drift apart and registration stays consistent.

Right now the equipment module registers OnSCInitEquip and OnSCEquipUpdate in Init using EventTypeEnum.SCInitEquip.Bind() and EventTypeEnum.SCEquipUpdate.Bind(). DeInit unregisters them with the same expressions. Other controllers get their ids in other ways: some cast MsgID values, some use CMD_S2C or CSPacket constants, some use SCMessageId. Because of that there is no single place that says which id belongs to which server message. I am moving this module onto msg.MsgDef like the rest. Here the init message maps to msg.MsgDef.SCEquipInfo, not a name that matches SCInitEquip, so I should confirm that it is the id the old binding resolved to.

Reg and UnReg must use exactly the same id and delegate. If they don't, a stale handler survives DeInit. So I change both pairs together and leave the handler names alone. A test should check two things: that SCEquipInfo and SCEquipUpdate packets still reach these handlers after Init, and that they stop reaching them after DeInit.